Modifier lines on FBR invoices come out wrong. Each modifier repeats its parent item's discount instead of carrying its own, and modifiers never get an invoice type, unlike normal items. Modifier lines should get their own discount and the same invoice type as items, so that posted invoices are correct.

When the invoice is built, every entry in product.AssignedModifiers that is not Deleted becomes its own Item. Its Discount comes from discountSumByItemId, but the lookup key is item.Id, the parent's id. So every modifier line repeats the parent's whole discount, and the discount shows up more than once across the invoice. Modifiers also skip InvoiceType, and a comment says this is on purpose. The parent line sets it before RefUSIN, though, and the modifier line should match.

I key the lookup on modifier.Id, so a modifier with no discount entry falls back to 0. I set InvoiceType to 1 on the modifier line and remove the comment that calls its absence intended. I should check that the dictionary really holds entries keyed by modifier id. Tests should read back the posted invoice and check that a modifier line carries only its own discount (0 when it has none), has InvoiceType 1, and keeps FurtherTax at 0.